The battle attack state prints "DBG" lines to the Unity console on every hit. They log the per-enemy total damage, each animation key event with the pause state, and each main hit damage. They flood the log and slow play. They should go, and damage and hit behaviour should stay as they are.

Three debug traces were left in the attack flow. The first logs each enemy's share when the total damage is split with integer division by arriveEnemyCount. The second, inside the animation callback, logs the key value and player.sprite.IsPausing() before the "hit" check. The third logs mainDamage and totalHitDamage right after setHitDamage. Two of them sit on the same line as real statements. That makes them easy to miss, and I have to keep the statement when I delete the log. Nothing reads their output, so removing them changes no state.

I am not gating them behind a flag or a conditional attribute. They are plain throwaway probes, and keeping them would only add noise. The second one evaluates IsPausing() ahead of the check that evaluates it again, so dropping it also removes a redundant call. A test of this state should still show the same per-enemy damage split and the same main hit damage, with the SE playing on "hit" keys only while the sprite is not paused.